When outgoing documents (salidas) are sent, any salida that is still being captured and has no articles is skipped, but it stays in the database in 'Capturando'. The synchronization later closes it anyway, and the service would reject it. Empty salidas in capture should be discarded instead of being closed.

Right now the loop over Elementos checks each folio with a COUNT(*) on desglosesalida and skips the ones with zero lines. Skipping only avoids closing and sending them in this pass. The row in documentosalida stays in 'Capturando', and the synchronization closes salidas in capture. So the empty document probably still gets closed and then rejected by the service. The real fix is to get rid of those rows before that can happen. I could teach the synchronization to ignore empty salidas instead. But EliminarSalidas already removes them, so I follow that and run a single DELETE up front, through AD.RegistroModificado.

The DELETE has two conditions. The row must have Estado = 'Capturando', and NOT EXISTS must find no desglosesalida rows for its Folio. Salidas in any other state are left alone, even if they are empty. I keep the per-folio skip inside the loop, because it still guards folios in Elementos that are empty but not in capture. It also looks like any empty salida still in capture is removed, including one the user has only just opened. That matches what EliminarSalidas does. A test should check three things: an empty 'Capturando' salida disappears, a 'Capturando' salida with lines survives and is processed, and an empty salida in another state is untouched.